The video module's command, event and audio-direction names do not match the vocabulary the other side of the protocol uses. Audio directions should be called capture and render, and command and event kinds should use camelCase names, so messages line up on both ends.

Today SetAudioDeviceCommand reads three arguments. It parses the flow with ReadEnum and accepts only AudioDataFlow.Input or AudioDataFlow.Output. It stores an empty device ID as null, reads the IsMuted flag, and passes VideoModuleCommand.SetAudioDevice to the base constructor. The enum member names probably double as the tokens on the wire, so the mismatch lives in the names themselves. I could add a translation layer in the protocol reader and writer instead. That would leave two sources of truth for every token, so I rename the members directly: Capture and Render on AudioDataFlow, and camelCase members on VideoModuleCommand and VideoModuleEvent.

The rename touches many places. These include the dispatcher's switch, every event constructor's flow check, AudioLevelReporter, SpeechDetector, and AudioLevelSession, whose comment and check say anything other than Output selects the input capturer. Doc comments that name Input and Output need updating as well. Tests should pin down three things for setAudioDevice. First, the exact accepted flow tokens, with the old names rejected, though the casing rules of ReadEnum still need a look. Second, that an empty device ID still becomes null. Third, that the command kind is correct.